This file in core.TagInterface does not build. Its directive that is meant to bring in the endian reader and writer names core.IO.EndianIO as if it were a namespace. The types nested inside EndianIO therefore never come into scope. The file should compile again, with the endian types resolving the same way they do in the other tag-interface files. The field declarations for the resource-block layouts must keep their meaning, in particular the chunk and child type enumerators.

At the top of the file, `using core.IO.EndianIO;` treats EndianIO as a namespace. The other tag-interface files, such as the BaseObject and TagBlock sources, use `using static core.IO.EndianIO;` and refer to EndianReader and EndianWriter unqualified. That suggests EndianIO is a class with nested reader and writer types, and a plain using cannot import those. The fix is to switch this file to the same `using static` form rather than qualifying every EndianReader and EndianWriter by hand. That keeps it consistent with its siblings.

A static import pulls every nested type and static member of EndianIO into scope. I expect the bare name `Enumerator` to then risk resolving ambiguously or to the wrong thing. Rsrc_Block and the later layout with `chunktype` both declare tag enumerator fields, and I would rather not depend on lookup precedence there. So I will spell out `core.TagInterface.Enumerator` for the type, its constructor, and `EnumeratorIndexType` on `child_type`, `chunk_type`, `chunk_type2` and `chunktype`. Arguments and index widths (Byte, Word) stay as they are. Other bare names in the file, such as ByteInteger, ShortInteger, LongInteger and Padding, probably need a look too, in case EndianIO exposes similarly named members. The check is that the project builds, and that the resource block's field sizes and order still read the same chunks.